The empty-speeds boss counter test ends with its own check that the engine logged no exceptions. The class teardown already guards that, so the extra assertion only repeats it. I want the test to lean on the shared teardown check, with a comment saying so.

The test sets up level 1 and gives the BossCounter on the MoveListController's bossCounter an empty speeds array. It places an enemy, waits 2.5, and asserts that "BossCounter" is shown. It then asserts that Engine.Exceptions is empty. LevelTests implements IDisposable. Going by the comment I am about to write, Dispose is where the "nothing throws" check belongs for every test. I still need to confirm that Dispose really asserts on Engine.Exceptions and does not just clear it. If it only clears it, removing the inline assertion would silently weaken this test.

Once that is confirmed, the inline Assert.Empty is redundant. Repeating it in one test also suggests, wrongly, that other tests skip the check. So I drop it and extend the existing comment to name Dispose as the place the no-exception guarantee is enforced. The test's real point stays the same: a counter with no speeds still counts the fight down. That is pinned down by Shown("BossCounter") after the wait. An exception from the empty array would still fail the test, just at teardown.